On a first start, right after the player picks a character or series, the game goes straight to the quest map and skips the opening sequence. New players should see the opening first. When it ends, the tutorial should move on to quest selection, so the story intro isn't lost.

When character creation succeeds, after the local counts are refreshed and cleanup runs, the success handler sets Tutorial2.Progress to stageSelect1 and saves the tutorial. It then clears Menu_QuestScript.IsQuestSelect and swaps the body menu to Menu_Quest with genMapItem. So the opening never plays on a first run. I want the handler to just start the opening with SeqList.TitleOP.EntryLoading() and stop advancing the tutorial itself. The end of the opening then has to take over what the handler did here: advance the tutorial and open the quest map. Making that work probably means changes in the opening's own code, which still needs a look.

A test should check three things. Right after the series choice, the active scene is "Opening" and Progress is still charaSelect. After the texts show and the player taps, MapItem0 appears. Once that settles, Progress has moved on to quest1.